The body-lean and front-wheel steering animation on the player's car reads its steering state from the old car controller component. The car is now driven by Carmove, so that lookup comes up empty. While driving, the body never leans into turns and the front wheels never turn with the steering input. The per-frame lookup probably also throws errors every frame. The wanted outcome is that when the player steers, the body leans and the wheels turn, and that the body settles back to straight once steering stops. This is what the player sees, and tests check for it.

The Roatatecube script runs every frame. In Update it calls TyreRotation and then compares _goCar.GetComponent<Mmycar>().TimeforAnimation against 0.5f and -0.5f. Going past a threshold adds or removes Zangle, Yangle and Xangle and sets the target rotation CarqTo, with mbRightMove and mbLeftmove recording that the lean has been applied. Going back inside the threshold removes it again. TyreRotation builds WheelRotation from 20 times Mmycar's Axis, and each frame rotates the two front wheels toward it by 2 degrees. The player car now carries Carmove instead of Mmycar. The HUD is switching over the same way, so GetComponent<Mmycar>() probably returns null and every frame fails on it.

The fix is to point all five lookups at Carmove. Carmove is gaining public TimeforAnimation and Axis fields that MoveCar fills. Axis comes from Input.GetAxis("Horizontal"). TimeforAnimation grows by Axis times deltaTime while steering and is reset to 0 when the axis is zero. That matches the thresholds here, so the lean logic can stay exactly as it is. I could cache the component in Start instead of calling GetComponent three or more times a frame. I'll keep to the rename for now, so that the change only swaps component types and cannot alter the timing.

The reset to exactly 0 matters. When steering stops, TimeforAnimation falls inside both thresholds in a single frame, so whichever lean was applied is undone in that same frame and the body returns to straight. _goCar must still be assigned to the object that carries Carmove, and I need to check that in the scene or prefab. A test should hold Horizontal at 1 for a second and check three things: TimeforAnimation goes above 0.5, the Body rotation differs from the car's by more than a degree, and the car has moved about 10 units sideways. After releasing, TimeforAnimation should be 0 and the angle under 0.1 degrees.